In UIShop, the CoinAdd and DiamondAdd methods store the running balance in a local variable with the generic name `num`. That makes it harder to tell which currency each method is handling. The local should be renamed after the currency it holds. Behaviour must not change: saved values, the on-screen text and the diamond sound should all stay the same.

CoinAdd reads "CoinCount" from EncryptedPlayerPrefs with a default of 0. It adds n, writes the total into coinsText, and saves it back under the same key. DiamondAdd does the same with "DiamondCount" and diamondsText, then calls PlayDiamondBuy(0f) on the SoundController instance. Both methods hold the value in a local named `num`. That name says nothing about what it is, and since the two methods look almost alike, it is easy to confuse them. I'm renaming the locals to coinCount and diamondCount so each matches its preference key.

I'm keeping this to a pure rename. A shared helper that takes the key and the text field might be tempting, but diamonds also play a sound and the two may drift apart further, so merging them belongs in a separate change. The locals never escape their methods, so nothing else needs to change. Keys, defaults, the text format and the sound call all stay the same. Any existing test should still pass: adding n to a stored balance should update both the saved value and the label.